The Excel envelope export still selects each room's summer ventilation settings through the old "conditioning" member of the ventilation-service enumeration. The project is moving to a single cooling-service name for that member, and the export must follow. Until it does, this class keeps pointing at a name that is going away, and the summer branch may stop building or drift from the rest of the code. Every place where the export picks the room's non-heating ventilation service should use the cooling service. Output should stay the same: aerators keep heating ventilation, and every other case reads the summer one.

Across this partial class, each routine that walks the rooms uses the same two-way choice. If the branch condition holds, the comment says aerators keep the heating ventilation, and the code asks collVentilazione_Servizi.FindBy_Servizio for RISCALDAMENTO. Otherwise it asks for CONDIZIONAMENTO. The service that comes back then drives the rest of the routine through boolVentilazioneMeccanica, boolHoPortateIndirette and boolHoPortataDiretta, which decide whether mechanical flow, indirect flows or direct flows get written to the sheet.

The need comes from the enumeration E_Servizio_Ventilazione on clLocale_Ventilazione_Servizio. Its summer member is being renamed from CONDIZIONAMENTO to Raffrescamento so the vocabulary matches the cooling service used elsewhere. The rename is probably done in the class that declares the enum, in the same piece of work. Once it lands, every reference here to the old name breaks the build, so this file has to move with it. Nothing about the selection logic is meant to change.

I could keep the old name around as an alias member with the same value, so this file would build untouched. I don't want that. Two names for one service invite new code to pick the wrong one, and FindBy_Servizio compares by value anyway, so an alias adds nothing but confusion. I could also factor the repeated if/else into one helper that returns the right service for a room. That would shrink the duplication, but it is a refactor on top of a rename, and I would rather keep this change purely mechanical so it is easy to review. So I replace the member name at each of the eight call sites and leave everything else alone.

Because FindBy_Servizio matches on the enum value, the result stays the same only if Raffrescamento keeps the value CONDIZIONAMENTO had. I need to confirm that in the enum declaration. If the numeric value shifted, any saved project data that stores the service as an integer would start resolving to the wrong entry or to none. The code then reads boolVentilazioneMeccanica and the other flags straight off the result with no null check. A lookup that silently stops matching would therefore fail on the first cooling-season room instead of writing wrong numbers. That is at least loud, but I'd rather avoid it entirely.

The rest of the project needs a look too. Any other file that names the old member must switch, including other partial parts of clXLS_Involucro, the room and ventilation classes, UI code that fills combo boxes from the enum, and serialisation that might write the member name as text. A text-based store would need a fallback that maps the old name when reading older files. The heating branches and the flag reads after the selection don't change.

For tests, I want a room fixture with both a heating and a cooling ventilation service configured. For each export path, I'd check that the non-aerator branch picks up the cooling service's mechanical, indirect and direct flows, and that aerators still report heating values. I'd also pin the enum's numeric value so a later reorder can't break lookups on stored data. Finally, loading a project saved before the rename should still give the same sheet output.